Tile dimensions of 64 pixels wide by 48 pixels tall are written out as bare numbers all through the obstacle, platform, enemy and projectile code. Some places use them for pixel-to-tile conversion and others for tile-to-pixel conversion. The magic numbers should be replaced by the tile size the rest of the game already defines. Then the grid dimensions live in one place, and changing them cannot leave stray copies behind.

In this obstacle, three places hard-code 64 and 48. Move turns a tile offset into a pixel distance (tiles.X * 64, tiles.Y * 48) before deriving the velocity. The collision pass turns boundingRectangle edges into leftTile, rightTile, topTile and bottomTile by dividing by 64 and 48, with floor and ceiling minus one. Draw computes tilePosition from position to cull against level.left and the other bounds. The same numbers are repeated in the other obstacle, turret, laser and arrow classes, in the distance-from-player cutoff (37 * 64) and in the level edge checks. If the grid size ever changes, any copy that gets missed silently breaks collision or culling.

I'll refer to Tile.Width and Tile.Height wherever 64 and 48 mean tile size, and leave every formula otherwise as it is. I won't add a new local constant per class, since that would just multiply the duplicates. I do need to confirm that Tile.Width and Tile.Height hold 64 and 48, so that behaviour is unchanged. I also need to check how they are typed. Every bounds division casts to float first, so integer constants keep the float division and the Floor/Ceiling results stay the same. Some comments still describe 64×48 tiles, which is fine while the values match. A test should check that the tile indices and Move velocities for known positions come out the same as before.